The crew expedition tests shortcut the real player flow, so they don't tell us whether a new game can actually run an expedition end to end. One test drives the mission helper directly. The other test does open the expedition console, but it injects pre-made crew into the mission's list instead of hiring and picking them through the UI. Nothing checks that visitors hired from landed ships can be picked in the expedition window, sent, and collected from the result screen with their rewards. I want one test of the whole flow as a player plays it, ending with a clean log.

The expedition tests work at two levels today. CrewSetOutComesBackAfterTheMissionsDaysAndBringsItsRewards uses NpcWorld. It calls CrewExpeditionMissionHelper.TryStartExpedition with a prepared offer, advances two days, and collects through CollectMission. TheExpeditionConsoleShowsTheDaysMissionAndSendsThePickedCrew uses PlayedGame and opens the console. It then appends members from GetAllEmployee straight into offer.CrewMemberList and invokes the start button's OnClick. Both tests take their crew from Crew(), so neither proves that hired staff flow through the hiring window, the selection list and the result screen. I want to replace both with one played scenario.

The scenario starts with the same setup other tests use. VisitorShipTests.LandingPad and HiringTests.Office provide the pad and the office, and BuildMenu.Build places the expedition building. I am moving it to x 7f so it probably doesn't overlap the new buildings; that needs checking against the layout. The survey wants a Security and a Science member, so I need a helper that lands ships and hires until it has one of each archetype. Visitors are random, so one ship may not supply both. The helper should loop over ships, landing the day's ship, opening the office's hiring window and hiring any candidate whose CharacterArchetypeComponent matches a still-empty slot. It closes the window and advances the day, repeating until every slot is filled. I bound the loop at 12 ships so a bad seed fails the test with a clear assertion instead of hanging. Ships arrive every second day, which is why the helper calls BuildMenu.NextDay after each one. Whether one day is enough for the previous ship to leave the pad is something LandTheDaysShip should handle, and I need to confirm that.

For picking crew, I want the real clicks. First I click the Button of the first entry in m_crewMemberList to open the selection list. I then need a small Pick helper. It reads m_crewSelectionList and its m_crewSelectionGroup, and waits with PlayedGame.RunUntil for members to populate, because the list probably fills asynchronously. It finds the CrewExpeditionMemberViewUI whose Data.MemberEntity is the wanted employee and invokes that entry's OnClick. Using Single makes a duplicate or missing entry fail loudly. I pick Science then Security, which is reverse slot order, so the test doesn't accidentally depend on the list's ordering.

After the start button is clicked through its path, the test should check four things: the offer is gone from the available missions, exactly one mission is ongoing, its CurrentSuccessRate is 1f, and both crew carry CrewExpeditionMissionOnDutyComponent. The success rate is the real signal that both archetypes were counted. The old test asserted the single available mission. With the extra buildings and days there may be more than one offer now, so I use Contains rather than Single.

For completion, I keep the EXPEDITION_COMPLETED listener. The event should still be null after one day and true after the second. To collect, I reopen the console, expecting it to show the result, and click MissionResultUI/NextButton. The warehouse's equipment count is captured relative to its value just before collection, because the earlier fixed value of 3 assumed a fixed setup. The test then asserts that the finished list is empty, money rose by 100, equipment rose by 1, and neither crew member still has the on-duty component. It ends with PlayedGame.AssertCleanLog instead of checking for "Exception:".

The file needs a using for Oblelin.Game.UI for EmployeeHiringWindowUI. NpcWorld and Crew() may now be used only by other tests in this class, so I should check before removing anything.